Reading PKCS#7 info results can fail or corrupt data when the library runs in a 64-bit process. The code that walks the native arrays of signers, recipients and authenticated and unauthenticated attribute strings breaks once native pointers no longer fit in 32 bits. These results should read correctly on both 32-bit and 64-bit platforms. The sign-info walk elsewhere has the same problem.

Today each native-array walk moves its pointer forward by casting the IntPtr to int, adding the element size, and casting back. This applies to sptr over the pkcs7_signer_t entries, rptr over the pkcs7_recipient_t entries, and ptr over the authAttrs and unauthAttrs string-pointer arrays. In a 32-bit process that works. In a 64-bit process, casting an IntPtr whose value does not fit in an int throws an OverflowException. So decoding fails as soon as the native buffer sits above the 32-bit range. If it did not throw, the address would be cut short and the next read would hit the wrong memory. The sign_info_t walk in the other file carries a comment stating this exact limitation.

I will use IntPtr's own addition operator with an int offset, so each step becomes ptr += size. It keeps the full native width on both platforms and reads more clearly than casting through long. The element sizes stay as they are now: Marshal.SizeOf of the marshalled struct, and sSize for the string arrays. The loop bounds also stay the same. The sign_info_t loop gets the same fix and loses its comment. A test should decode a result with several signers, recipients and attributes and check every entry. It should run in a 64-bit process, ideally with the allocations placed above 4 GB.